In the enemy-kill handling, two branches (the one playing "Daying_on_belt" and the one playing "Daying_squat") each roll a random number into a local `temp` that nothing reads. It is dead code that triggers unused-variable warnings and misleads readers. Please clean it up without changing kill behaviour.

When a hit lands, each of these branches disables the collider, plays `enemyDie1`, adds 10 to `score`, and bumps `kill_Enemies`. It then plays `enemyDie2` at the hit point and sets the death animation layer to 4. In the middle it calls `Random.Range(0,2)` into `temp`, and within the visible lines nothing ever uses that value. It is probably a leftover from a plan to pick between death variants at random. I'll confirm nothing further down each block reads `temp` before I delete it.

I'm simply removing the statement in both places rather than wiring it into some behaviour, because the task is cleanup, not a new feature. One side effect: dropping the call advances Unity's global random state one step less per kill, so any later randomness gets different values. That only matters if something depends on a fixed seed sequence. A test should check that a kill still adds 10 to `score`, increments `kill_Enemies`, and plays the right animation.